When a rigidbody gets stopped twice before it is resumed, as happens when the game is paused during a level switch, it stays frozen after resuming. Overlapping stops should be allowed, and the body should move again with its original velocity once the last stop is resumed.

Right now StopMoving always copies componentRB.velocity and angularVelocity into the cache and then sets the body's velocity to zero. A second stop before any resume therefore caches zero over the real values, and ResumeMoving restores that zero. The doc comment on StopMoving already describes this trap. Adding a guard that checks whether velocity is already zero would be fragile, because a body can be genuinely at rest. So I'll keep a nesting counter instead. Only the first stop snapshots and zeroes the body, and only the resume that takes the count back to zero restores it.

The edge case I need to handle is a resume with no matching stop, which would push the count negative. In that case the decrement leaves a value that is not above zero, so it restores whatever is cached. Callers probably need a look to make sure they pair their calls. A test should stop, stop, resume (the body stays still), and then resume again (the original velocity and angular velocity come back).